Several test classes put the archive folder levels (VKN\year\month, as frmDefinitions saves them) into SIN, each with its own copy of the loop, and they disagree: some delete before inserting and some don't, and their cleanup clears different sets of rows. I want one shared way to set these levels and clear them, so all tests set up the same state and leftover rows can't break later runs.

RollbackTests keeps its own masterconn DALHelper in `_master`. Its constructor walks the three kirilim levels for both "journal" and "ledger", deleting each SEntry in its EDefterPath_ section and then inserting it again. Dispose deletes the kirilim% rows of EDefterPath_journal and EDefterPath_ledger. JournalScreenTests has the same loop written differently: it inserts without deleting first, so a row left over from an earlier failed run could sit beside a new one. Its Finally clause deletes the kirilim% rows of every EDefterPath_% section. BookTests inserts the levels under whatever section `@s` already holds. Three copies that drift apart is the real problem. I'll move the delete-then-insert loop, taking the books as a ParamArray, and the narrower cleanup into ScreenSetup, which the tests already share. Then RollbackTests calls them from its constructor and Dispose, and its `_master` field goes away because nothing else uses it.

Edge cases: the shared cleanup only clears the journal and ledger sections. BookTests now passes `Defter.DefterType.Kebir.ToString`, so I still need to check what that string is and whether its rows get cleared. The delete before each insert makes repeated setup idempotent. A test should pin down that after the constructor each book has exactly one row per kirilim level with the expected value, and that after Dispose none remain.